Submitting an order through the desktop library does not give the caller anything to track it by. The token Nav hands back for a new order, and the message set on the order info in the other order path, never reach the caller. Callers, including REST clients, need that value back from a successful call so they can follow up on the order.

There are two order paths in this class. In the submit path, `Nav.SubmitOrder` returns a token, which the code writes to `orderInfo.OrderToken`. The other path passes the order fields, including `orderInfo.Message`, to a Nav call. Neither try block returns on success, so control leaves the try/catch and the method returns whatever it returns after it, probably a default or null. The value the caller needs is computed and then dropped. The fix is to return `orderInfo.OrderToken` in one path and `orderInfo.Message` in the other, right after the Nav call and still inside the try, leaving the catch handling exactly as it is. I could restructure the methods around a single exit point, but returning inline is smaller and keeps the error path untouched.

I still need to check what the catch blocks return, so that a caller can tell a success value from an error. I also need to check the REST layer that wraps these methods and passes their result on. The integration test that posts to submitorder should read the response body, through the fixture's send helper, and a test should pin down that a submit returns a non-empty token.